When a database query fails, the data access class prints the error and returns 0, so callers treat a failed count as an empty result. Disposing the class also leaves the connection open. Failures should reach callers as errors, and disposal should release the connection.

Today ExecuteScalarSQL and the second scalar method both catch the exception, write it to the console and return 0. A caller can't tell "zero rows" from "the query broke". In the location lookup the count sizes the results array, so a database error quietly produces an empty array. I keep the Console.WriteLine for visibility and rethrow with a bare throw so the stack trace survives. Returning a sentinel such as -1 would push checks onto every caller, and callers like the location code already have a catch that returns Failure. Dispose(bool) only sets objConnection to null. I dispose the connection first when it isn't null, and then drop the reference.

Callers now have to cope with the exception. The location code's catch must close the reader and the connection, and the path where no reader comes back should close the connection and return Failure. Its Dispose should close the reader and dispose this object. Other callers of these methods still need a look to see whether they expect 0 on error. A test should check that a bad SQL statement throws instead of returning 0, and that Dispose closes the connection.